The Google Tasks sync code no longer matches the storage layer it sits on. The recurrence type member it checks, the unique id type and the synchronize call have all moved on. As a result, task ids sent to Google can come out empty. Change detection against the stored version also probably misfires, so every task looks modified on each pass. Recurring tasks must still never upload a due date or take one from the server. Each uploaded task should carry its real id, and an item should count as changed only when its ETag actually differs from the stored version.

Today the converter builds a Google Task from a local task item. It reads the id with `task.DataObject.UniqueId as string`. If the storage layer's unique id is now its own type, not a raw string, that cast quietly gives null, and every outgoing task goes up with no id. The right read is the id's string form, `UniqueId?.StringValue`, kept null-tolerant so an item that has no id yet still converts. Due is suppressed, and the local end is kept on update, when the item type is `Repeating`. The storage layer probably calls that member `Recurring` now, so both checks have to use that name. The intent stays the same: recurring items keep their local end and never send Due.

The paging loop calls `synchronizeContext.Synchronize` with an id selector and a change predicate `!Equals(e.ETag, v)`. If `v` is now a `VersionId` rather than a string, that `Equals` is never true, so every item is treated as changed. The fix has two parts. I pass a version selector returning `e.ETag` so the context can store the ETag as the version. I also convert the ETag to `VersionId` before comparing. I'd rather convert the one side than unwrap the stored version into a string, because the comparison then uses `VersionId`'s own equality. I need to confirm that `VersionId` has a conversion from string that handles a null ETag, and that `Synchronize` takes the selector in this position. It will need the `RenriVel.Storage` namespace.

Tests should pin down four things. A task with a string unique id round-trips that id. A recurring task has null Due and keeps its local end after an update. A non-recurring task gets its due end set from the server. An unchanged ETag is not reported as changed, while a different one is.